Two tests around the request screens need to cover real cases. First, the "view ETT requests" screen must still list an open request that has no worker assigned yet, alongside cancelled ones when cancellations are asked for. Second, printing daily contracts from the mail-creation screen has no coverage at all. It should print the confirmed daily contracts of the chosen client and day, one sheet per location, and mark them as printed while leaving unconfirmed ones alone. Both must be checked under Mono, where no real printer is available.

The existing test for VerPeticionesETT inserts three requests that all carry a worker name, 'GARCIA P1'. Real open requests often have no worker yet, because TRABAJADOR is filled in only when someone is assigned. The test therefore never exercises a NULL in that column. I want the open request, 9401, to have TRABAJADOR as NULL and still be expected in the listing. If the screen reads that column as a string without guarding for DBNull, the row will fail or drop out. That code still needs a look, and it probably needs a null-tolerant read. I leave the other two rows as they are.

The larger need is CreaMail's print path. Under Mono there is no print driver. If PrintDocument runs with its default controller, it will either fail or never raise PrintPage, so nothing reaches the drawing code. I could try a stock controller such as the preview one, but I would still depend on Mono's printing stack. A small PrintController subclass gives me full control. In OnStartPrint it draws each page onto a 1169×827 bitmap, builds a PrintPageEventArgs, and calls the document's protected OnPrintPage through reflection. That is the same event the form's handler listens to. It loops while HasMorePages is set, counts pages, and then sets e.Cancel so the framework does not go on to a real job. The test assigns this controller to f.PrintDocument1.PrintController before pressing Button1CREM.

The screen also shows dialogs during the job. Without a user they would block the test. A WinForms Timer on a 100 ms tick closes any open form whose type name is "DialogForm", and the test proceeds on whatever the dialog gives back. I stop the timer in a Finally block and close the form there too, so a failure does not leave a ticking timer behind for later tests.

The input setup has some traps. The client combo opens on its first client, so setting SelectedValue directly might not raise the change the form reacts to. I first set SelectedIndex to -1 and then SelectedValue to 9981, which makes the pick a genuine change. I clear AsignacionVariables.CadenaSublientes and cadenaUbicaciones so leftovers from other tests do not filter the query. The client 9981 goes into no3001's clientes table, because the combo is probably filled from there. I also set the city combo to "Madrid", the date, and both check boxes.

The data has three confirmed 'DIARIO DE CONTRATO' rows, two in SALA A and one in SALA B. A fourth row is unconfirmed (CONFIRMADO 'N'), in SALA B, on the same day. The test should show three things. Exactly two pages print, which means one per location and no sheet for the unconfirmed row. The form closes itself after printing, so I assert IsDisposed. Only 9981, 9982 and 9983 end with IMPRESO = '@', so 9984 stays unmarked.

If the form's print handler does not yet split pages by SALON or skip unconfirmed rows, that production code will need adjusting. The same applies if it does not mark IMPRESO or close afterwards. I expect to check each of these against the assertions. I cannot assume they already hold.